The per-subsystem setters for remote archiving (folder, enabled state, schedule) are getting an extra argument, so callers can pass more context when they change a subsystem. The migration that joins the older backup and recording-archive parameters into one location setting must keep working and behave exactly as it does today. It has no such context to give, so it should use the default.

The migration routine in this file writes each subsystem's state through RemoteStorageService. It calls SetFolder with the folder that AdjustPath derives for a backup, with "/" when that folder is empty. When recordings are enabled it calls SetEnabled to sync the subsystem's enabled state with the global one, and whether or not they are, it calls SetFolder again with folder2. It then maps the schedule frequency to a day interval (Monthly is 30, the fallback is 7) and calls SetSchedule. Once the service signatures gain a trailing parameter, these calls no longer compile.

The migration has nothing meaningful to supply, so I pass null explicitly rather than inventing a value. That keeps its behaviour identical. The service then has to treat null as "use the default behaviour", and I still need to check that in the service itself. The comment about keeping the Write after AdjustPath still holds, so the order of the calls stays as it is. Any other callers of these setters elsewhere probably need the same update. Tests should check that migration still joins backup and recording locations under their common base and produces the same folders, enabled flag and interval as before.